Applying the user settings dialog marks every user record and every group record as changed, even when only one user or one group was edited. Downstream, that probably means far more is treated as modified than really is. Only the records actually touched should be flagged as changed.

Right now the apply handler loops over image.al.userArray and updates the edited record, plus same-group records when the group checkboxes are ticked. After the loop it calls image.al.SetAllChanges(true, true), and it does the same for groupAL. So every entry's change flag gets set no matter what was edited. I want per-record flags instead. Inside the loop, after the skip check, I set image.al.changes at the record's index from System.Array.IndexOf(userArray, r). That does mark group members even if no checkbox is ticked and nothing on them changes, which is a slight over-mark but still far narrower than before. For the group, image.groupAL.changes[grIdx] is enough.

IndexOf is a linear scan on each iteration. That is probably fine for these array sizes, although looping with an index would avoid the extra scan. The same narrowing belongs in the IP settings apply (changes[board]) and the SL group editor (changes[tableNum]). A test should edit one user and confirm that only that user's flag, the flags of the users in group grIdx, and group grIdx's flag are set, with the other flags untouched.